Today a test "click" names the object and the handler method to run on it. A test can therefore fire any method on any object, whether or not a player could tap it. Tests can restart the level without opening the pause menu, attack by poking the hero directly, or call damage methods on the hearts. This means broken button wiring, or a button hidden behind a paused menu, goes unnoticed. Clicks should work the way a player taps: by object name only, through whatever that object is wired to. Game-logic calls that are not taps should be made directly in the tests.

The level tests drive everything through strings like "click botonPausa PulsaOpciones" or "click guerrero PulsaAtaque". The second word picks a GameObject and the third picks a method, sometimes followed by an argument, as in "click corazones danioMio 10". Some of these are not even buttons: the attack goes to guerrero rather than botonAtaque, damage and potions go to corazones, and tituloNivel and HUDreliquias get their coroutines started this way. The test passes as long as the method exists. It says nothing about whether the on-screen object would send that press there, or whether it can be pressed at that moment.

I want a click to mean "tap this object". The wiring lives in the scene builder, so each tappable object there needs its handler attached. botonAtaque gets mov.PulsaAtaque. Each book slot gets CambiarSkill with its own index, and I copy the loop value into a local before the lambda captures it. comprar gets PulsaComprar. equipar becomes a real button bound to PulsaEquipar instead of a bare image, while staying disabled at first. The menu buttons share the pause button's botones, and the comment there has to say so now. Once that is in place, every test string drops the method name, and "click comprar PulsaEquipar" becomes "click equipar", because that is the object the player actually touches.

Some old clicks never were taps. For danioMio and pocionVida on the hearts, I call Vida() directly. For the title and relics, I call StartCoroutine on nombreLevel.cambiarLevel and HUDreliquias.aparecer, then wait. In ArmourLowersTheDamageTaken I split the chained call into Nivel() followed by the direct damage call. This keeps the assertions exactly as they were while being honest that these are game events, not presses.

Tapping honestly exposes flows that only worked because they skipped steps. After botonContinuar the pause menu is closed, so botonReiniciar can only be reached by pressing botonPausa again. I add that press and assert that MenuPausa is enabled before restarting. The later exit sequence already pressed botonPausa first, but the menu test that leaves pantalla1 now has to open pause before botonSalir. In the pause test I also wait a second before pausing, probably so the level has finished starting before the pause press lands. The tutorial test used to click corazones guardarTutorial by hand before leaving through botonSalirVictoria. It now relies on the exit button alone, and the assertion that HUDMenu's SaveLoads has tutorial set checks that the save happens on that path.

Another option would be to keep the method names but check them against the object's registered handler. That keeps the redundancy and still lets tests spell out a path a player never takes. Dropping the method name makes the scene wiring the single source of truth.

The tests should pin down three things. First, a tap on a covered or inactive target is refused: while paused, "click botonAtaque" should return something starting with "Nothing to tap", and the hero should not be attacking. Second, buying and equipping through comprar and equipar still updates estadoSkills, the gold and the HUD icon. Third, the restart and exit sequences work only through the pause menu. The tutorial's "Button disabled" checks keep covering buttons that exist but are switched off.